The product detail window's save step refers to product states by English names (Selling, SoldOutReady, Waiting) that probably do not match how the ProdState enum names its members, so this file likely fails to build or drifts from the rest of the codebase. The save should keep its existing behaviour. It should prompt when any slave listing is 판매중 or 재고품절대기, including the Qoo10 detail for C003/C010. On confirmation it should move only those listings to 수정대기, and this must use the state names the project actually defines.

On save, the code sets a flag if `tabProdSlave1` has any slave in the on-sale or sold-out-waiting state. When the user's `globalList` contains C003 or C010, it also checks `Qoo10shopDetail.tabProdSlave()`. If the flag is set and the user confirms the dialog, `ProdProcess.ChangeState` moves the matching listings to the waiting-for-update state. It passes an array of the two source states as a filter, so listings in any other state are left alone. The logic is sound. The problem is that it names `ProdState.Selling`, `ProdState.SoldOutReady` and `ProdState.Waiting`, while the enum probably uses Korean member names: 판매중, 재고품절대기 and 수정대기. The Korean comments and dialog text here already use two of those names, 판매중 and 수정대기.

One option is to add English aliases to the enum. I'd rather not. Alias members share underlying values, so `ToString()` and any display or persistence that relies on member names could return an unexpected name. The aliases would also leave two vocabularies for the same states. Renaming the references in this file to the existing Korean members is the smaller and more consistent fix. I'll also update the English comments so they name the same states the code uses.

Nothing about control flow changes. The same three checks run, the same confirmation text is shown, the same target state is set, and the filter array still holds exactly two states. I should still check whether other files use the English names; if they do, they need the same treatment. A test should confirm that the file compiles. It should confirm the prompt appears when at least one slave is 판매중 or 재고품절대기, and that it does not appear otherwise. After "yes", only listings in those two states should become 수정대기, and listings in other states should keep theirs. The Qoo10 branch should trigger the prompt for C003 and C010 users.